Right now the asset manager's startup and cleanup chain runs the wrong coroutines. At startup it goes to the story splash instead of initialising the manifest. During cleanup it processes bundle tasks instead of the download queue. When cleanup finishes it never reports how things went: success just restarts the queue, and failure goes back to waiting for the manifest. Callers need a clear success or failure event at the end so they can react.

On startup, after DontDestroyOnLoad, the manager yields on StorySplashRoutine. It should set up the manifest first, so I'm switching that to ManifestInitRoutine. The retry path in the other partial should match. In CleanupCoroutine, activation is turned off and then ProcessAssetBundleTasksRoutine runs. What actually needs draining before the idle wait is the download queue, so ProcessDownloadQueueRoutine belongs there. Once the wait ends, pendingFolderIndex is reset and CleanupDownloadQueue runs. Then the branch on loadState either restarts the queue or calls WaitForManifestRoutine. Because of that, no outcome is ever reported.

My fix is to add two small routines to the partial that builds the enumerator-based coroutines: one that raises the success event and one that raises the failure event. The branch then starts the matching one. The failure branch still sets isLoadingInProgress where it does now and still calls AssetBundleManager.CleanPendingRequests before signalling. The site that used to start DownloadQueuedBundlesRoutine should now start CleanupCoroutine, so that this is the path that produces the event. A test should check that a successful cleanup raises exactly the success event and does not restart the queue. It should also check that a failed cleanup clears pending requests and raises the failure event instead of going back to waiting for the manifest.